When a part barcode returned by the semi-component lookup is shorter than 4 characters, extracting the serial number fails and printing breaks. Short barcodes should yield a zero-padded 4-character serial. Errors swallowed during the machine lookup should also be logged, so failures can be diagnosed.

Right now, after `CommonDbHandler.GetMbarcode(barcode)` returns the part barcode, `serialcode` is taken with `Substring(semibarcode.Length - 4, 4)`. The comment says the barcode must be at least 4 characters long, but nothing enforces that. A shorter value makes the start index negative, and `Substring` throws. Instead of adding a length check and a separate branch, I prepend "0000" and then take the last 4 characters. A short barcode such as "12" becomes "0012". For barcodes of 4 or more characters the result is the same last 4 characters as before. An empty string gives "0000". A null result from `GetMbarcode` would concatenate to "0000" rather than throw, which is probably acceptable, but it is worth confirming what that method returns when nothing is found.

Separately, the earlier bare `catch` around the machine-type lookup silently discards exceptions. I'm changing it to catch `Exception` and pass `ex.ToString()` to `LoggingService.Debug`. Control flow stays the same, but the failure is recorded. I still need to check that `LoggingService` is reachable from this file. Tests should pin down three things: a barcode longer than 4 characters yields its last 4, a 1–3 character barcode is zero-padded on the left, and an empty barcode gives "0000".